Our TCP wrappers misbehave in three situations. When ConnectSync or DisconnectSync times out, the connect or disconnect is ended twice, so the endConnect or endDisconnect listener can get a failure or the wrong outcome. When a TcpServerSocket fails to bind one of several endpoints, the endpoints it already bound stay occupied. When a newSocketAcceptedHandler throws, that endpoint stops accepting. Each listener should hear the real outcome exactly once, a failed server should free every port it took, and one bad handler should not stop a port from accepting. Tests should cover all three.

On a timeout, ConnectSync calls socket.EndConnect itself and DisconnectSync calls socket.EndDisconnect. ConnectCallback and probably DisconnectCallback also end the same operation and tell the listeners. Two End calls on one IAsyncResult is an error, and whichever comes second fails. So depending on timing, the listener probably hears a failure even though the connect worked. I will make the sync methods only wait on ar.AsyncWaitHandle and leave ending and reporting to the callbacks. A test with a timeout of 0 makes the timeout path likely. It should assert that endConnect reports "connected" and endDisconnect reports "disconnected", read through a BlockingCollection because the callbacks run on pool threads.

In the server constructor's failure path, the listeners list is cleared but its sockets are never closed, so every endpoint bound before the failing one stays bound. I will close each listener before clearing. The test builds a server from a free endpoint plus one already in use, expects a SocketException, and then must be able to start a server on that free endpoint.

In AcceptCallback, any exception, whether from EndAccept or from the user's handler, skips the next BeginAccept and silently ends that endpoint's loop. EndAccept throwing after Dispose closes the socket has to keep ending the loop. So the catch will post a new BeginAccept only when _disposed is not set, and it will guard that call too, since Dispose can still close the socket in between. While I am in there, a connection with no matching listener should have its socket closed instead of being leaked. The test uses a handler that throws on the first accept. It connects two clients and requires that both sockets reach the handler. Without the fix, the second Take would time out.